In the variable-input and ASCII-input property dialogs, the page-number fields accept values up to 65535, but the page number is stored as a short. A typed value above 32767 does not fit. The editors should refuse anything past the short range, so that only a representable page is stored.

Today the NumericUpDown editors on the page-number rows of the variable-input configuration grid are built with typeof(int), a maximum of 65535 and a minimum of -1. The same is true of the ASCII-input grid. The value ends up in a short field such as Pic_Next, so anything from 32768 to 65535 can be typed but cannot be held. I think the cleanest fix is at the editor, because that is where the UI already sets the bounds. Lowering the maximum to 32767 keeps the user from entering a value that cannot be stored, and it avoids a silent conversion somewhere later. I'm leaving the -1 minimum and the int value type alone. Every page-number editor in both dialogs needs the same change, including the later rows such as nud6 and ep, not only the first two.

The test should pin down the full round trip. It selects the first entry and sets row 5, column 2 to 40000. Then it switches to another entry so the value is stored, and it asserts that Pic_Next reads "32767". That shows the editor caps the value at the short maximum rather than letting an out-of-range number through.